Every call that sends a request to the server casts the protocol tag with `(int)Protocol.X.Tag`. This happens in the building-tech code and in the challenge and world-boss code. The cast is noise repeated across the codebase. Callers should be able to pass the tag directly, so sending code reads cleanly and there is one consistent calling style.

Each `GameApp.SendToServer` call here currently passes `(int)Protocol.FinishnowBuildingTech.Tag`, `(int)Protocol.UseBuildingTech.Tag` and similar as its second argument. `CastleIntrude` and `ChallengeWorldBoss` do the same. This only compiles if `Tag` isn't already of the parameter type that `SendToServer` takes, or if the cast was added defensively. Since the shared tag and sender types are being reconciled, the explicit cast should no longer be needed at call sites. I'd rather drop it everywhere than keep a mix of cast and uncast calls. I still need to check that `SendToServer`'s parameter and the generated `Tag` members now agree in type, or that an implicit conversion exists. Otherwise these calls won't compile.

The request bodies stay exactly as they are, and so do the targets: `bid`, `working_bid`, `tech_type`, and the `null` payloads. Only the tag expression loses its cast, so no runtime behaviour should change. Every other `SendToServer` caller across the project has to be updated the same way, and I should search for any leftover `(int)Protocol.` casts. A test should confirm that the tag value that reaches the wire is unchanged for a couple of these requests.